Several audio bugs show up together. A sound sequence that contains a missing clip still tries to play it when its turn comes. Spoken words go out as ordinary sounds, so the words toggle, the words volume and word pausing do not affect them. Resuming after a pause restarts sounds that had already finished instead of just unpausing them. Asking whether game or task sounds are playing, or for the current clip name, fails before those sources exist. Words should obey the word settings, resume should only unpause, and these queries should be safe to call early.

In the sequence builder each clip gets a callback that calls PlayStream(GetSrc(), clip) even when the clip is null. The nearby comment says a missing clip adds no time, but nothing stops the play call, so a null clip reaches PlayStream. I will guard inside the callback rather than skip scheduling. The timing loop already treats null as zero-length, and the existing null check below logs the missing name, so it is simplest to leave that as it is. I will reword the comment to say a missing clip plays nothing.

The word path calls PlayStream on GameSoundsSource, which applies the sound settings. PlayWords does use the word volume, but it registers the source with AddStream, and its summary says that puts it in the sounds list. That means EnableWords, SetWordsVolume and PauseWords never reach it. I will have PlayWords add the source to the words list, checking Contains first so replaying the same source does not create duplicates. The word-by-name method will call PlayWords. I have to check every caller that relies on AddStream registering word sources, and whether anything else stopped working because it expected that source in the sounds list. GameSoundsSource is shared, so it can now end up in both lists. I still need to confirm that pausing or disabling one category does not do something odd to the other.

PauseSources calls Play() when resuming an enabled category. Play() on a source that has already finished starts it again from the beginning. UnPause() only resumes sources that were actually paused, which is what resume should do. Disabled categories stay paused as before.

GetPlayingClipName, isGameSoundsSourcePlaying and isGameTaskSoundsPlaying read isPlaying without checking the source first. Before the sources are created, those calls throw. I will add null checks so they return "+" or false in that case.

Tests should pin down several things. A sequence containing a null clip logs the missing name and does not play it. A spoken word responds to the words toggle and the words volume. Resuming after a sound has finished does not replay it. Both playing queries return false, and the clip name returns "+", before any source is made.